The fixed-string commands still rely on old libraries and old enums. They use `LibGeo2D`, the `Framework.View` namespace and `VERTICALKIND` to tell horizontal text from vertical text. The rest of the framework is moving to the shared definitions in `Briveto.Madori.Common`. Until this command and its siblings move as well, they tie the project to code that is being retired. They also compare text direction against values that may not match what `GetStringArea` and the string elements now expect. Text placement and direction must behave exactly as before.

This command passes `(int)VERTICALKIND.VERTICALKIND_HORIZONTAL` to its base constructor as the initial string kind, along with an empty string. The fixed text and its aspect mode are kept locally and used later in `AddFixStringElement`. When placing the text, the code picks a direction from `stringAspectMode`. In AUTO mode it measures two lengths and switches to vertical when `l1 < l2`. YOKO forces horizontal and TATE forces vertical. It then calls `GetStringArea` and centres the text on the box, using a separate branch for horizontal text.

In this file, the direction assignments and comparison and the base-constructor argument are the only things that depend on the old enum. I will replace them with `CommonDef.StringYoko` and `CommonDef.StringTate`, which sibling commands are also moving to. I am not adding a local mapping or keeping `VERTICALKIND` behind an adapter, because that would keep the old definitions alive. `LibGeo2D` and `Briveto.Madori.Framework.View` seem unused here once these changes are made, so I will drop those usings. I still need to confirm the file compiles without them, because `Point` comes from `System.Windows` and `GetLength` is probably inherited. The `STRINGASPECT` cases and the AUTO length comparison stay exactly as they are.

Some things still need checking. `CommonDef.StringYoko` and `StringTate` must have the types that `stringKind` and the base constructor expect. Their numeric values must also be what `GetStringArea` and downstream readers treat as horizontal and vertical, otherwise stored data would flip direction. A test should pin down three things: AUTO mode with a box taller than wide gives vertical text, and a wide box gives horizontal. YOKO and TATE force their direction. Horizontal centring still gives (20,25) for box (0,0)-(100,40) with 60×10 text.